The TCP/IP stack settings on the network page of the RTX64 control panel are incomplete. The panel never fills in which processor the stack's timer runs on, even though a field for it exists. It also does not show the memory configured for the stack at all. Users who open the page cannot see or check these two values, so the picture of the stack's configuration is partial. Both values should appear alongside the other stack settings whenever the page loads or refreshes. They should be read from the stored TCP/IP configuration, the same way the neighbouring values are.

This view model backs the network page. It keeps a display string for each stack setting in a backing field and exposes it through a property whose setter calls Set, so the bound control updates. Most values have a small Update method that reads from RoutedCommands.ConfigRtxNetworkTcpip or RoutedCommands.ConfigRtxNetworkNal and calls ToString on the result. The refresh routine calls these methods one after another. There is a _stackTimerProcessor field, probably with a StackTimerProcessor property, but nothing ever assigns it, so that display stays empty. The configuration's Memory value has neither a field nor a property, so the page cannot bind to it.

The fix follows the existing pattern exactly. I add a _stackMemoryDisplay field and a StackMemoryDisplay property built the same way as StackMaxConcurrencyDisplay. I add UpdateStackTimerProcessor, which reads TimerIdealProcessor, and UpdateStackMemory, which reads Memory. Both get called in the refresh sequence next to the other stack updates. I could set the values inline in the refresh method, but separate Update methods match how the processor and priority values are handled. They also let a command handler refresh a single value after it changes, the way the other Update methods are probably used. I should check whether any command handlers call the sibling Update methods after a change. If they do, the new setting commands probably need to call these too.

Both values are read with ToString and no formatting, the same as their neighbours. If Memory is a raw byte or kilobyte count, it will show without units. I need to check what unit the config uses, and the page's label should say it. If the config object is null the read fails, but the other Update methods share that risk, so I keep behaviour consistent rather than guard only these two.

The page markup has to bind a control to StackMemoryDisplay, and the timer processor control must be bound to StackTimerProcessor if it is not already. A test should set known TimerIdealProcessor and Memory values in the configuration, run the refresh, and check that both display properties hold their string forms. It should also check that property-changed notifications fire for both properties.